The X-offset evaluation in the macro import code carries explicit numeric casts that do nothing. Each place that turns the FXCorr text into XCorr wraps the evaluated result in a conversion it does not need. These statements are already very long, and the extra noise makes them harder to read and review. It also hides the one cast that does matter, the final conversion to float. I want these statements tidied as part of a wider cleanup of redundant casts across the project. Every imported XCorr value must come out exactly as it does today.

In three places, the code fills a step's XCorr from its FXCorr text. Two are in the import loop: the normal path with Pattern set to -1, and the pattern path keyed by the digits after the first character. The third is the later re-evaluation pass that also covers the shifted slot offset of a converted cylinder. Each one calls Convert_Input with the "VA" character set and a default of 0.0f. It takes the Output, casts it to double, rounds it to 2 decimals with Math.Round and casts the result to float. The cast to double before rounding is pure noise.

The cast is only harmless to drop if overload resolution stays the same. That depends on the declared type of Output, and I still need to confirm it. If Output is double or float, Math.Round with an int digit count binds to the double overload either way, because float widens to double implicitly, so the result does not change. If Output turned out to be decimal, dropping the cast would switch to the decimal overload and could alter results. In that case I would keep the cast. I expect it is a float or double, since the neighbouring export code adds Output to a float XCorr and treats it as a plain floating value, but I still need to look at the declaration. The outer cast to float has to stay, because Math.Round returns double and XCorr is assigned a float.

I am not touching the rounding itself, the digit count, the "VA" set, the default value or the order of evaluation. The only aim is to remove a redundant conversion, so edge cases such as negative offsets, midpoint values and variable expressions in FXCorr should behave as before. The same pass removes similar no-op casts in other files: (object) on literals, (Component) before Dispose, (float) on angle and W/H corrections, and (double) on an int divided by 8d. Those need the same check that the operand type makes the cast redundant.

A test should import a macro whose X offsets include values like 12.3456 (expected 12.35), a negative value, a value that sits exactly on a two-decimal midpoint, and an offset that uses a variable. It should assert that the XCorr values, in both the import loop and the re-evaluation pass, are identical before and after the cleanup.